The structured-attribute overloads of `AddStructuredAttribute` on the dynamic attribute value provider refer to the structured attribute type by a short, partly qualified name. Structured-attribute code is being reorganised, and that short name is no longer a reliable way to reach the `StructuredAttribute` type in `PolicyModels`. Callers must still be able to pass `PolicyModels` structured attributes to every overload without changes. A non-structured value type added under a structured attribute must still be rejected with a type-mismatch error, as it is today.

Today four `AddStructuredAttribute` overloads take `params StructuredAttributes.StructuredAttribute[]`. They differ by category and id versus a `PolicyAttribute`, with or without a sensitivity. The generic `Add` guard uses the same short name. It throws `PolicyAttributeTypeMismatchException` when `attribute.RuntimeType` differs from `T`. It also throws when the attribute is `Structured` and `T` is not assignable to that structured type.

The short name is resolved by walking the enclosing namespaces. So it depends on what else named `StructuredAttributes` is reachable from here. With the current reorganisation, that lookup probably becomes ambiguous or binds to the wrong symbol.

I could add a using for `Cydetra.Enforcer.PolicyModels.StructuredAttributes` and write plain `StructuredAttribute`. That risks clashing with other similarly named types. A using alias would also work, but it adds indirection for only five references. Prefixing each reference with `PolicyModels.` is the smallest edit. It leaves no doubt which type is meant and does not depend on how the wider namespace changes. The `PolicyModels` segment itself should still resolve through the enclosing `Cydetra.Enforcer` namespace, though I should confirm that this file sits under it.

The guard and the parameter types must name exactly the same type. Otherwise values passed through `AddStructuredAttribute` would be refused by `Add` as a mismatch. Other uses of the short form elsewhere in the project probably need the same treatment, so I will search for them.

Tests should cover three things:
- Each of the four overloads stores `PolicyModels` structured attribute values.
- Adding, for example, strings under a `Structured` attribute still throws `PolicyAttributeTypeMismatchException`.
- Nothing is stored and no category is registered when that exception is thrown.